The hint animation code stores the result of GetArrowPosition in a local named arrowPositionZ. The value is really a scale that gets passed to arrowTransform.DOScale. The misleading name makes the animation sequence hard to follow. The variable should be named for what it holds, with no change in behaviour.

In this method I compute posPer from position and the parent shape's rect height divided by 1022. I pass posPer to GetArrowPosition and keep the returned Vector3 in arrowPositionZ. The only place that value is used is later in the tween sequence, where it becomes the target of arrowTransform.DOScale. The name points to a position or a Z coordinate, but the value acts as a scale vector. Anyone reading the sequence has to trace it back to see what is really animated. The same kind of cleanup is happening elsewhere, where opaque locals in a mesh-building routine get names like left, right, top and bottom.

I'll rename the local to arrowScale and update its single use in DOScale. I won't rename GetArrowPosition here. Its name probably doesn't fit its result either, but that needs a look at its body and its other callers. Nothing at runtime changes, so no new test is needed beyond confirming the project still compiles and the hint animation scales the arrow as before.